The till start tests can hang indefinitely. The login helper drives each form the till opens through a list of steps. If a step throws, or a form stays open that no step handles, the till keeps running and the test run never finishes. I want a stuck login to end within a bounded time and be reported as a failure, not left to block the suite. The quantity test also leaves the till waiting after its first logout, so that test has to log out of the form that appears next.

LogIn shows FRMPOS100, points the connection strings at the test database and fills in the password. It then starts a 100 ms timer and clicks btnLogin. On each tick the handler records and closes any message box and hands the next unhandled form to the next step. The click only returns once the till's own loop ends. So if a step fails partway, or a form appears that no step expects, nothing closes it and Click blocks forever. A test framework timeout is a poor fit here. The work runs on the UI thread inside a modal loop, so the cleanup has to happen from inside that loop, and the timer tick is the natural place.

I'll set a deadline of 90 seconds from the start of LogIn. Once it passes, the tick handler sets a timedOut flag and sets bTransact to False on the login form, which probably stops the till from starting another transaction. It then closes every open form except the login form so the loop can unwind. After the Using block I'll assert that timedOut is false, so a rescued run is reported as a failure and not as a pass. The existing check that the login form is still visible stays where it is. The timer keeps ticking after the deadline, so forms that open later are also closed, and message boxes are still recorded.

The quantity test currently gives only one step, which scans and logs out. Another form then appears and has no step to handle it, so I'll add a second step that clicks btnLogout on it. The test should still find the "valid quantity" box and a quantity of 3.